When an existing video is opened for editing, its description editor sometimes shows the new-video placeholder instead of the stored description. This happens when the editor page loads before the video details arrive. Saving then overwrites the real description. Editing should always show, and keep, the stored description.

The editor is filled only once, in webBrowser1_DocumentCompleted, and isOnce guards that. At that point, if _objVideo is set, the editor gets VideoAbstruct, and otherwise it gets the placeholder. When editing, _objVideo and its fields come from an async DownloadStringAsync reply. Nothing orders the two events. If the page finishes first, DocumentCompleted probably sees no video yet and shows the placeholder. isOnce then blocks any later fill, and the user saves the placeholder back as the description.

I'd rather not make DocumentCompleted wait or load the data synchronously. Instead, the reply handler sets the editor itself when isOnce shows the page has already been filled, by calling InvokeScript("setHtml") with VideoAbstruct ?? "", because Mono can't pass null. When the reply arrives first, DocumentCompleted still handles the fill, so the two paths never both run late. The teacher form has the same race and needs the same fix. A test should save an edited video and check that VideoAbstruct comes back as "<p>简介</p>".